The edit-mode test only ever touches whichever select mark is found first, so it cannot tell whether a block lands on the mark the player touched or always on the first square. It also never checks that placed blocks are saved when the player leaves the stage; only the robot data is checked. I want the test to place blocks on two different marks, confirm that each lands at the right square in the stage data, and confirm that a block survives the save on leaving the stage.

The test now sends "touch SelectMark(Clone) 100 500" three times. It asserts that blockStageData[0] becomes 1 and then 0, and it checks that a Block1(Clone) object appears and then disappears. Because the touch names no particular mark, a mapping bug that always wrote to square 0 would still pass. Blocks are also missing from the part of the test that checks what is saved to PlayerPrefs when the stage changes.

I plan to address marks by index, the way other tests address NoticeItem(Clone)#1. I quote the name as they do, and the host probably resolves the #n suffix to the n-th match. Mark #0 and mark #12 each get a touch and a release, and I assert both data entries at once. The robot step writes to indices 0, 1, 9 and 10 for one placement, which suggests the marks stand in rows of 9. So #12 is row 1, column 3, a square away from the first row and column, and I note that in a comment. Touching #0 again should remove its block and return entry 0 to 0. Entry 12 is left set on purpose.

With two blocks placed, GameObject.Find("Block1(Clone)") no longer tells me anything. After the first block is removed, the second still matches, so the Null check would fail. I drop both object checks and rely on the data array. Because block 12 is still placed when the test moves to stage 2, I can assert that PlayerPrefs "Block1P12" is 1, next to the existing "Robo1P10" check. That pins down that the save covers blocks too, at the index that was touched. The robot placement still uses the unindexed mark and stays as it is.